The impulse travel status event, and the jump charge event beside it, ignore a void drive that is switched on but not in the Active state. Such a drive should be watched, so the ship status reacts to impulse and jump changes whenever the drive is on.

Right now ImpulseTravelEvent asks PowerDrainAdjustedModules for the first VoidDriveModule in ModuleState.Active and subscribes OnImpulseChanged to it, through Subscribe on the authoritative side or SubscribeView on an individual client. If no drive is in that state, nothing is subscribed. The filter is too narrow. A drive that is on but not Active is probably skipped, so the event never hears from it. The jump charge event uses the same query and has the same gap, so I am switching both to ModuleState.On. I am keeping "first drive only" rather than subscribing to every drive, because the existing comments describe that contract.

The change handler looks the drive up again with the same filter and forwards its voidJumpSystem.CurrentState to OnPlayerShipVoidJumpStateChanged. The two filters must agree, or the handler finds a different drive or none at all. It returns early when there is no drive or no jump system. I am splitting this into partial classes, along with the base event types. Tests should check three things: a drive that is On gets subscribed, having no drive means no subscription, and a state change is forwarded.